Several constant names in the TSIP code are misspelled. FILED_COMPUTER_VERSION and FILED_COMPUTER_FIELD_STATE should say FIELD, and LINE_CONTENT_LENGHT should say LENGTH. The typos make the names hard to search for and out of step with the FIELD_COMPUTER_* names next to them. They should be spelled correctly, and packet contents should not change.

The heartbeat packet sets its sub, page and command IDs. It then writes two bytes at AP_CONFIG_DATA_OFFSET and the next position, taken from FILED_COMPUTER_VERSION (0x41) and FILED_COMPUTER_FIELD_STATE (0x01). After that it sets a fixed DATA_LENGTH and updates the checksum. Those two constants are the only ones in their group spelled "FILED". Their neighbours, such as FIELD_COMPUTER_CONTROL_STATE and FIELD_COMPUTER_HEARTBEAT_CMD, already use "FIELD". The line-content class has the same kind of slip in LINE_CONTENT_LENGHT.

I'll rename the constants where they are declared and update the references in the heartbeat builder and in the LineContents array size. I won't keep the old names as aliases, because that would leave the typo in place. The values stay the same: 0x41, 0x01 and 17. So the bytes on the wire and the checksum should not change. Any other references to the old names still need a search. A test should check that the heartbeat bytes, including the two data bytes and the checksum, match what the current code produces.